The code base carries small pieces of noise around otherwise simple logic. Some values go into a local that is returned on the next line. Some casts repeat a type the expression already has, such as casting an attribute to XmlNode before reading .Value. Some locals are assigned and never read. This is a tidy-up pass across the catalogue, tree-view and disc-scan code. It should remove that noise, make the code shorter and easier to read, and leave behaviour exactly as it is.

In this file, the method that scans a disc stores the result of oScan.GenFileName in fName only to return it. The method that builds the catalogue entry stores the element from cat.CreateCatalogNode in elParent and returns it straight away. When the new disc node goes into the tree, every attribute read goes through a cast to XmlNode: for name, id, desc and file. The Attributes indexer probably already returns an XmlAttribute, which has Value, so that cast is redundant. I can return the calls directly and drop the casts. Control flow does not change. The throw on a null idNode stays, and so do the catch blocks and the image index 3. If an attribute is missing, .Value still fails with a null reference the same way, just without the cast around it.

The same pattern appears elsewhere, so I will clean it there too. That covers the SelectNodes query held in a local, the never-read newEl in GetIdCatalog, and trNode that is always null in SearchTreeNode, which can just return null. It also covers the redundant TreeNode and TagInfoItem casts and the ToString on an id that is already a string. Two cases need extra care: replacing selTagItem and desTagItem with the existing selNodeTagItem and desNodeTagItem locals, and replacing the cast of e.Node.Tag with tagItem. I need to confirm those locals come from the same Tags. For the file-size formatting, size.Length % 3 gives the same result as the double modulus. There is no new behaviour to test. The existing flows should run unchanged: scanning a disc, adding its node, drag-and-drop moves, and search selection.